TicketCodeParser calls helpers with meaningless names, CustomerMaintenance.agmi and EmployeeMaintenance.ahwg. A reader cannot tell that one gives a card's expiry month and the other looks up an employee by wristband code. The calls should use the descriptive names those classes now have, so the checks read plainly.

Two calls in the parser rely on opaque names. In the card branch, when cardType is CardPaymentService.CardTransactionState.TC, the parser compares CInt(monthText) with CInt(CustomerMaintenance.agmi(CDec(primaryId)))). A mismatch sets errorMessage from Traduc(17579) and returns False. In the keyboard path, it passes personCode (the code minus its first character) to EmployeeMaintenance.ahwg. If the result is above 0, it becomes primaryId and sourceKind is set to Keyboard. The helpers are being given Spanish descriptive names, MesCaducidadTarjeta and BuscarEmpleadoPorPulsera, in line with the other names in those classes. So the fix here is only to repoint these two calls. The comparison, the error text and the employeeId > 0 test stay exactly as they are.

I still need to check that the renamed methods keep the same signatures and return types: Decimal in and something CInt can convert for the month, and String in and Decimal for the employee. I also need to find any other callers of agmi or ahwg in the project. A test should confirm that a TC card with the wrong month still fails with message 17579, and that a wristband code still resolves the same employee id.